The stored-procedure helpers advertise options nobody uses: output parameters, several SQL types, a decimal code and single-file zipping. That dead surface misleads readers and callers about what is supported. Trim each helper to what the pages actually use, with no change in behaviour for existing calls.

GenericStoreProcedure takes "name|type|size|value|direction" strings. It resolves the type by passing part[1] to Enum.Parse against SqlDbType, not against ParamDBType, and it sets Output direction only when part[4] equals ParamType.Out. My working assumption is that callers only ever build In parameters of type NVARCHAR, CHAR or INT. I need to search every call site before I drop the other ParamDBType members and Out, because any remaining reference will fail to compile.

Once the direction line goes, the parameter keeps SqlParameter's default Input direction. That matches what In produced before. As a side effect, part[4] is no longer read, so a string with only four fields would also work. Parsing stays tied to SqlDbType, so the type handling is otherwise unchanged. The same trimming applies to the "D" decimal branch in SQLProcedures and to the File branch of ConvertToZip. A test should confirm that an In parameter string still yields the right name, type, size, value and Input direction.